The trace collection code refers to enum members that do not match the current definitions of EEnabledType and ECollectionStopMode, so it probably no longer builds. The neighbouring collection classes are being moved to the same current names. This file should compile again and keep its behaviour. Package devices should still resolve to an enabled uncore that exposes the processor factory table. ForceCollectionToStop should still decide whether the live collection loop quits as soon as stop is requested, or keeps reading until the input stream ends.

This file uses EEnabledType.SelfAndDescendants when it searches a package node's uncores. It also uses ECollectionStopMode.CollectionStopModeIsImmediate and CollectionStopModeIsGraceful for the live collection loop. Other collection classes are switching to EEnabledType.Enabled and to ForceStop/WaitStop. The StopProcessing path in one of them maps ForceCollectionToStop to ForceStop and otherwise to WaitStop. That suggests the old member names here are stale, and the enums probably no longer define them.

I will map rather than redesign. In the package branch, the FindDescendants&lt;LNodeUncore&gt; search takes EEnabledType.Enabled, the same filter the other sites now use. dstLNode still starts as the device itself, and the table check against PROCESSER_FACTORY stays the same. One edge case needs care: an uncore that is not enabled is no longer a candidate. That matches how the sibling classes pick their first enabled uncore, but I should confirm nothing relies on disabled uncores being seen. For stop handling, ForceCollectionToStop true maps to ForceStop and false to WaitStop, matching the meaning described in the other class. The loop keeps its condition: it breaks only when StopProcessingFlag is set and the mode is ForceStop, so graceful reading still runs until the stream ends. The LiveCollectionLimit division by sizeof(uint) is left alone.

A test should show two things. With ForceCollectionToStop set, raising the stop flag ends the loop at once. Without it, the loop drains the stream. A package node should resolve to an enabled uncore whose device type lists the processor factory table.